During a level, tapping the auto-serve boost without enough gems and choosing to buy gems opens the shop. When the player then closes the shop, the game does not return to the running level. Closing the shop should resume play exactly where it left off: no popups left, normal speed, and customers still arriving.

In GameManager, the close handler for the shop hides shopDialogue and its parent, then always calls showWarningDialogue(). That fits the end-of-level flow, where the shop is reached from the warning dialogue and should hand back to it. It is wrong when the shop is opened mid-level from a boost purchase. There, closing the shop probably brings up the warning dialogue over a level that has not ended, and the player ends up stuck. The smallest fix is to show the warning only when isGameCompleted is set. I'd rather not add a separate close path for the boost entry point, because the existing flag already tells the two cases apart.

I still need to check that closing the shop mid-level restores Time.timeScale and removes the Popups container, and does not leave that to the warning dialogue. A test in BoostsTests should load level 19 with 3 keys and start play. It taps AutoServeBoost and expects "Need 10", goes to the shop, and closes it. It then asserts that Popups is gone, timeScale is 1, GamePlayUI is present, TaskText is unchanged at first, and TaskText changes later as customers keep coming.